When the store tree is built, a carrier that has never been set up has no entry in the carrier settings. Building the ready-to-ship folders then fails for it. Carriers that were never configured should simply get no ready-to-ship folder, and the tree should build normally.

While building each store's subtree, StoreTree loops over Wrapper.FindCarriers. For each carrier it reads ShipperConfiguration.Instance.CarrierSettings.Item(ci.Guid).Enabled to decide whether to add a ready-to-ship StoreTreeNode with its carrier filter. A carrier that was never configured has no settings object. Item probably returns Nothing in that case, so dereferencing Enabled throws a null reference, and the whole tree build aborts.

The smallest fix is to check that the settings entry is not Nothing before reading Enabled, and to short-circuit with AndAlso so the second lookup never runs on a missing entry. A missing entry then counts as disabled, which matches the intent of "only enabled carriers". I'll update the comment to say that. I could also create default settings for unknown carriers. That would write configuration as a side effect of drawing the tree, so I'm not doing it. A test should pin down that a carrier with no settings produces no folder, and that an enabled carrier still gets its node and filter.